In the bridge code, the names are misleading. The `Bridge` constructor and `BridgeManager.AddBridgePoint` take a `Body` parameter called `joint`, but it is the body the bridge segment hangs from, not a joint. Inside the constructor, the actual revolute joint is stored in a variable called `joints`, which suggests a collection. Anyone reading or calling this code can easily mix up the body and the joint. Rename them so each name says what the thing is. Behaviour must not change.

Right now `Bridge(Vector2 point1, Body joint, float heightOffset)` builds a dynamic body offset below `point1` by `heightOffset / 100`. It then calls `JointFactory.CreateRevoluteJoint(joint, body, Vector2.Zero)` and keeps the result in a local named `joints`. It sets the lower and upper limits to plus and minus 0.45378563, turns on the limit, and adds the joint to the world. So the parameter named `joint` is really the anchor body, and `joints` holds a single `RevoluteJoint`. `BridgeManager.AddBridgePoint` passes the same misnamed parameter through. The names are swapped from what the objects are, and that makes the constructor hard to follow.

I'll rename the `Body` parameter to `anchor` in both the constructor and `AddBridgePoint`, and rename the local to `joint`, since it is now free and describes the value exactly. I could have called the local something like `revolute`. But once the parameter no longer holds the name, `joint` is the clearer choice. C# callers that pass these arguments by position are unaffected by renaming the parameters, so only named-argument call sites could break. It is still worth a quick search for any named-argument use of `joint:`, which would need updating. The limits, anchor offset, body setup and `AddJoint` call stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A build plus a quick check that the bridges still hang and swing within the same limits is enough.